When a seed-and-key DLL, a calibration seed-and-key DLL or an A2L file sits in a folder whose path contains an XML special character such as "&" (for example a folder called "R&D"), saving the device configuration produces malformed XML or a path that does not come back intact. Reloading the configuration then fails or restores the wrong file name. Users should be able to keep these files in any folder. After an export and import, each path should come back exactly as it was set.

Today the writer puts the file paths into the "seedandkey", "seedandkeycal", "seedandkeydaq" and "a2l" elements with XmlWriter.WriteRaw, after passing each through VCallbackProvider.Instance.GetBasedFileName. WriteRaw does no escaping, so a path like "...\R&D\SeedKey.dll" is emitted with a bare ampersand. That text is not well-formed XML, so loading the file fails. A "<" in a path breaks the same way. On the reading side, the readers take InnerXml.ToString() from these elements and pass it to GetAbsoluteFileName. Even for well-formed text, InnerXml returns the escaped form, so "&amp;" would reach the path resolver literally instead of as "&".

The fix has to cover both directions. In this writer I switch every one of those WriteRaw calls to WriteString, which escapes the text correctly. That covers the settings block, the ccpsettings block (where "seedandkeycal" holds the calibration DLL and "seedandkeydaq" holds the plain DLL) and the a2l element, in both its replaceA2l and database-path branches. In the readers I replace InnerXml.ToString() with InnerText, which returns the unescaped value. There are several readers: the version-specific device importers and the A2L path lookups. All of them need the same change, or a file written by the new writer would be misread by whichever path was left out. Fixing only the writer is not enough, because InnerXml would hand back "&amp;". Fixing only the reader is not enough either, because the file would still be malformed.

Existing files stay readable. Plain paths with no special characters produce identical output with WriteString and WriteRaw, and InnerText and InnerXml agree for plain text. Any file already written with a raw "&" was never loadable, so nothing that worked before is lost. One thing I still need to check is whether anyone ever relied on WriteRaw to inject markup into these elements. The values come from GetBasedFileName, so they are probably plain paths. Empty paths still produce an empty element, and InnerText yields an empty string.

A test should set a device's SeedAndKeyDll to a path under a folder named "R&D". It should export with the current version, remove the devices, import the XML again and assert that the path comes back unchanged. The same round trip could be checked for the calibration DLL and the A2L path, so the ccpsettings mapping and the a2l element are pinned down too.